The shared smart card library has renamed its enumeration members to a new naming style, and the ACOS6 SAM card class still refers to the old card type value, so it no longer builds against the library. The SAM should keep behaving as a contact card, with both constructors (with and without a reader) still working. Separately, when the card answers 69 86 ("no DF selected") to several commands, the status description comes out empty in the tool instead of showing the localized message. Users need that text to understand why a command failed.

Both constructors of Acos6Sam pass a card type to the base class. The parameterless one passes only the type, and the other also passes the ISmartCardReader to bind at construction. Both still use CARD_TYPE.SAM_CARD. The library's enumerations are moving to PascalCase members. The tool widgets are moving too: LIFE_CYCLE_STATUS goes to Creation, Initialization, Activated, Deactivated and Terminated, and RECORD_REFERENCE goes to First, Last, Next, Previous and Index. The card type enumeration is part of the same rename, and its member for this kind of card is Contact. A SAM is a contact-interface module, so Contact is the right value and not just the nearest name.

I could add a SAM_CARD alias back into the enumeration so this file compiles untouched. That would bring the old naming back in the one place the rename is meant to clean up, and callers would be left with two names for the same thing. It is better to update the two constructor calls here. Nothing else about the constructors changes.

The second problem is in the status word handlers. Four command handlers map SW1 0x69 / SW2 0x86 to a description through locRM.GetString("NoDFSelected"). ResourceManager looks keys up case-sensitively and returns null when a key is missing. So if the UIMessages resource spells the key differently, the Description ends up null and the user sees nothing. The key in the resource file is probably "NoDFselected", with a lowercase s, which fits the style of the neighbouring keys such as "Securityconditionnotsatisfied" and "ReferencedKeyislocked". I still need to open UIMessages, and any culture-specific variants, to confirm the exact spelling before I change the calls. I will fix the four call sites to that spelling. Renaming the resource entry instead would also work, but it touches every localized resource file, while the code side is a single string in each of four places.

The edge cases are small. Every branch that handles 69 86 has to change, including the ones in the encrypt and decrypt response handling where the "issue Get Response" branch comes first. Missing one would leave a blank description for that command. I should also search the file for any other GetString keys whose case may have drifted from the resource, since the same failure would be just as silent there. Nothing in the 6A 83, 6A 86 or 67 00 branches needs to change.

Other files have to move with the enumeration rename. The life cycle combo box fillers and the record reference panel already switch to the new member names. Any remaining use of the old names across the card tool widgets, including the new MF properties panel and the encrypt/decrypt form, has to compile against the renamed CARD_TYPE, LIFE_CYCLE_STATUS, RECORD_REFERENCE and the crypto enumerations.

A test should build Acos6Sam with both constructors and assert that the card type reported by the base class is Contact. For the descriptions, it should feed a response of 69 86 through each affected command's status decoding. It should check that Description is not null and equals the value the resource manager returns for the fixed key under the invariant culture, so that a future case mismatch fails loudly instead of going blank.